The turret's yaw clamp picks the wrong side when its target is outside the allowed arc. When the wanted angle falls in the forbidden range, the turret should snap to whichever limit, jj or 360 − jj, is nearer. Today it often swings to the far edge instead.

In both aiming paths of paota, the one that looks at `position` and the one that looks at `pp`, the code reads `localEulerAngles.y` into `f`. If `f` lies strictly between `jj` and `360 - jj`, it snaps to one edge. The choice compares |f − jj| with |f − jj − 90|. That second term has nothing to do with the distance to the other limit, `360 - jj`, so the snap is wrong over a large part of the range. For example, with jj = 60 and f = 170, f is 110 from 60 and 130 from 300. The current code still sends it to 300. The fix is to compare |f − jj| with |360 − jj − f|. Inside the guarded range both values are positive, so this is a true nearest-edge test.

The same expression appears in both methods, so both need the same change. If `f` sits exactly at the midpoint, the strict `<` makes it fall through to `360 - jj`, which is acceptable. A test should set jj to a value like 60 and check a few angles on each side of the midpoint, such as 170 going to 60 and 200 going to 300.